Supplier, user and work-task searches each need their own copy of the search-and-pick flow. They should all be served by one shared browse action, with each kind of record supplying only its settings, its search and its search window. That would let the flow be fixed once for all three.

Today the supplier handler's ShowSearchWindow returns a tuple with named elements, (ActionResult result, IChartAccountDetails details). The user and work-task handlers use the same naming with their own model types. To drive all three through one generic SearchAction, each handler has to implement a common handler interface. That interface's ShowSearchWindow returns (ActionResult, TModel) with no element names. C# does not accept an implementing member whose tuple element names differ from the interface's, so the names have to go. I could put result and details on the interface instead. But "details" is a poor name for a generic TModel, and unnamed elements keep the contract neutral.

The behaviour stays the same: Success with the selected record only when the dialog returns true, and Cancelled with a null record otherwise. Any caller that reads .result or .details from these methods will break and probably needs to switch to deconstruction. I still need to search for such callers. A test should check that ShowSearchWindow, called through the shared interface, still gives Success with the selected record on true, and Cancelled with null on false or null.